Layer adapters hold their layer only through a weak reference. Once the layer is deleted and collected, calling GetHashCode on the adapter fails or returns something different. That breaks hash-based collections that still hold the adapter. The adapter's hash code should stay the same for its whole lifetime.

Today LayerAdapter.GetHashCode returns Layer.GetHashCode(), and Layer is resolved through the WeakReference in layerRef. After the underlying layer is destroyed and collected, that lookup probably gives null, so GetHashCode throws. Even if it did not throw, the value would no longer match the one the adapter was hashed under. A dictionary or set keyed by the adapter could then no longer find or remove it. The fix is to read layer.GetHashCode() once, in the constructor, while the layer is certainly alive, and keep it in a readonly field. GetHashCode then returns that field.

I considered holding a strong reference instead, but that would defeat the reason for the weak reference. Tile and template adapters need the same treatment. A test should delete a layer, force a GC, check that the adapter's Layer is null, and assert that the hash code is unchanged.